When a DBLibManager fails to open its databases during construction, for example because a database file is missing, it stays registered with its host IDatabase. No caller can dispose the half-built object, so the host keeps holding it indefinitely. A failed construction should leave the host without that manager, and the test suite should guard against this.

The DBLibManager constructor registers itself with mDBInterface via AddDBLibManager and then calls ReopenDatabases, which can throw DatabaseException. Only Dispose undoes the registration. When the constructor throws, the caller never gets a reference it could dispose, so the host keeps a manager nobody owns. The fix goes in the constructor itself. I wrap ReopenDatabases in a catch that calls RemoveDBLibManager, deletes mDBManager, and rethrows, so the original exception still reaches the caller. I keep registration before opening, as the constructor already does. I also update that comment to mention the failure path.

In the test, I check first that opening a "missing" file throws DatabaseException, so the failure really comes from a bad file list. Then I build a small RecordingHost that implements IDatabase. It returns the given file list and records calls to Add and RemoveDBLibManager, and its events do nothing. The test constructs a DBLibManager over it, expects DatabaseException, and asserts that the Managers list is empty afterwards.